When dragging with the dialog status bar's resize grip, the mouse hook is installed as a global WH_MOUSE hook covering every thread. That hook either fails to install, which shows the "SetWindowsHookEx Failed" warning, or it intercepts mouse input system-wide. The hook should cover only this application's UI thread so the drag works reliably.

Right now, when hHook is 0, the code creates MouseHookProcedure and takes hMod from Marshal.GetHINSTANCE on the executing assembly's first module. It then calls User32.SetWindowsHookEx with WH_MOUSE and a thread id of 0, which means all threads. A managed callback can't be injected into other processes, so a global WH_MOUSE hook from a .NET assembly is unreliable. It probably explains the failures that reach the warning box. And even when the call succeeds, every thread's mouse traffic passes through our procedure. The drag only needs mouse events on our own UI thread, ending at WM_LBUTTONUP.

My fix is to scope the hook to the calling thread by passing GetCurrentThreadId() from kernel32, declared with DllImport next to the constants. A thread-local hook needs no module handle, so hMod becomes IntPtr.Zero and the GetHINSTANCE call goes away. I'm using the native thread id rather than a managed thread id, because SetWindowsHookEx expects the OS id. This assumes the install runs on the UI thread, which it should if it's triggered by the mouse-down handler. I'll fix the comment to say the hook covers the UI thread only. A test should confirm that hHook is nonzero after installing, and that WM_LBUTTONUP still ends the drag.